The sales-info generator does not build against the current token contract. When it builds the "vip", "aeos", "reman" and "nph" entries, it sets each metadata value on a BaseToken with a named argument called clone. The token's SetValue method no longer has a parameter by that name. The generators should build again, and each metadata entry (vip program, EOS date, replacement PID, replacement name and price, NPH release date, and the name) should still be stored once per key, with the same values as before.

Today each sales-info entry is an item with a fresh BaseToken as its Metadata, filled through SetValue(key, value, clone: true). The "aeos" entry only adds replacementpid when the replacement element is present and non-empty. The "reman" and "nph" entries are built inside their own presence checks. The logic is fine. The calls break only because the named argument clone does not match what SetValue now declares. The other generator, which writes "Initial Term" and "Billing Model", fails the same way, so this is a contract mismatch across the generators and not a local bug.

The least disruptive fix is to keep every call and rename the argument to bNoDuplicate: true. I could drop the name and pass true positionally, but that hides which flag is being set. I could also add an overload that accepts clone, but that brings back a second name for the same switch. Before I rely on the rename, I still need to check that bNoDuplicate set to true really gives the one-value-per-key behaviour these keys need. The name suggests it refuses a second value for an existing key, which is not obviously the same thing as cloning the value. Each Metadata token here is new and each key is written once, so either reading gives the same result in these blocks. The optional replacementpid and the conditional entries do not change that.

Every other caller that still passes clone: has to be updated too, at least the terms generator and probably more, along with whatever else changed in the contract. A test should feed an element carrying the vip, aeos (with and without a replacement PID), reman and nph attributes. It should then check that salesInfo holds the expected entries, each with exactly the keys and values above and no duplicated keys.